The interface that the selection status provider implements in the Bindings namespace is called `O`. That name says nothing about its role, so code that uses or implements it is hard to read. It should have a descriptive name that says it supplies status text and status-change notifications.

StatusProvider is a sealed closure class holding a SelectionPresenter in `Source`. It implements the Bindings interface `O` explicitly through two members. `A()` returns the current contents of the ref cell `Source.iu` on every call, with no caching. `a()` returns the published observable side of `iv`, which fires when something such as the primary matched-item handler triggers it. The interface's one-letter name hides all of this. I am renaming it to IStatusSource because that describes what it supplies and follows the usual I-prefix convention.

Only the interface name changes. I am keeping the member names `A` and `a` for now, since renaming them would touch every caller and every other implementer. Both explicit implementations have to be requalified to the new name, and the base type list on StatusProvider has to change too. The interface declaration, and any other implementers or consumers of `Bindings.O`, probably live in other files and need the same rename. I still need to search the project for them. A build is the main check. A test should confirm that `A()` still reflects later updates to `iu` and that subscribers to `a()` are notified when `iv` fires.